Two spots in BuilderRoad use one-letter local names that hide what the values mean. In the cost-preview code `c` picks the colour for the price label. In DoDistroyRoad `d` collects the road cells that are allowed to be deleted. Give both descriptive names so the code reads clearly and is easier to maintain. Gameplay, sound and cost display must not change.

In the cost preview, `c` is set to 0 when `price.IsPrice(ml.GetAmountPoints())` holds and to 1 otherwise. It is then passed as the second argument to `guiCost.SetNumber`, next to `price.gold * ml.GetAmountPoints()`. So it is a colour index for the price label, and `colour` says that. In DoDistroyRoad, `d` collects every VectorMap whose BaseStructure does not have `notRemove` set. Those entries are removed afterwards, and its Count decides whether `SoundBase.buildDelMini` plays. `listRemove` describes that role. Both variables are locals, so nothing outside the methods depends on the names, and no other file has to change.

I'm only renaming. The colour branch could collapse into a conditional expression, and the removal loop could be restructured, but that would mix behaviour-level edits into a readability change. It's also a natural moment to fix the DoDistroyRoad and Cansel spellings, but those are method names and may have other callers, so I'm leaving them alone here. The thing to confirm is that behaviour is identical. The label still uses index 0 when the price is affordable and 1 when it isn't. Only structures not marked `notRemove` are removed. The delete sound still plays only when at least one was removed. Cansel is still called at the end.